If the network drops while the user's avatar and outfit are loading, the loading panel stays on screen and the code goes on to parse an empty or failed response. Instead, the user should see the "network not connected" tooltip, the loading indicator should close, and the next open should try loading again. Returning from the goods view to H5 should also handle every goods item correctly.

The coroutine that starts dressing the mannequin fetches the dressing information with UnityWebRequest and then hands downloadHandler.text straight to JsonUtility.FromJson<Dressinginformation>, with no check on uwr.error. When the connection fails, nothing closes the loading panel, and later code that reads the parsed object probably fails or does nothing. I'll check uwr.error right after SendWebRequest. On failure I'll call HideToolTipLoading and ShowToolTip on ShowEveryMessage and then yield break, so no half-loaded state is left behind and the next open starts over. The test to pin this down: start with the network on, send the GetDressupUrlByCommodityID message, turn the network off, wait, then assert that the tooltip reads "网络未连接，请检查网络..." and that Canvas/Panel_ShowLoadingMessage is not shown.

In ReturnFromGoodsToH5, the foreach over other.transform probably has its children removed or reparented during the loop, which makes it skip items. Walking the children from childCount - 1 down to 0 with GetChild avoids that.